The chat message contract classes carry redundant casts, such as `(string)null` in the `...Specified` setters and `(long)-1` or `(int)10` in defaulting getters. They add noise and can trigger redundant-cast warnings. I want them cleaned up across the chat contracts with no change in behaviour or wire output.

Today each `...Specified` setter, including those for `roomName`, `masterUserId`, `extraData`, `target` and `gameToken`, writes `value ? this.x : (string)null` when the flag differs from the current state. The cast does nothing. The other branch is already a string, so the conditional expression is typed as string and a bare `null` converts to it. The same holds for the null-coalescing defaults `_firstIndex ?? (long)-1` and `_count ?? (int)10`. The literal converts implicitly to the underlying long or int, and the stored value does not change. I only drop the casts. Restructuring the setters into if/else blocks would be more churn for nothing, and the toggle rule the comments describe stays intact.

Edge cases to keep in mind: turning presence on for an absent string still stores what the getter returns, which the comments describe as the empty string, and turning it off stores null. Setting a flag that already matches the current state still changes nothing. The same edit applies to the sibling chat contract files. A test should pin the round-trip of each `...Specified` toggle and check that serialized bytes are identical, including the absent `firstIndex` reading as -1 and `count` as 10.